When the environment is switched, configuration values from the previously loaded environment leak into the new one. A key defined only in one environment's appsettings file still appears after switching to another environment. Each environment should only see its own settings plus the base file.

Right now a single static `_construtorConfiguracao` is shared by every load. Each time a new environment is loaded, the code adds `appsettings.json` and `appsettings.{_environment}.json` to that same builder and then calls `Build()`. Sources accumulate, so the second environment's root contains the first environment's file too, plus a duplicate base file. Later sources win for overlapping keys. A key that exists only in the earlier environment's file survives, and `GetParameterByKey` returns it.

I could clear the builder's `Sources` before re-adding. But that still leaves shared mutable state for no benefit, because the built root is what `_cacheConfiguracao` keeps anyway. So I'll build a fresh `ConfigurationBuilder` locally each time, cache its root, and drop the static field. The early return before building stays as it is.

The test should set one environment and confirm a key that exists only in that environment's file is present. It should then switch to an environment without that key, such as "OUTRO", and assert the lookup returns null.